The pick-zone chooser that uses WarehouseZoneType asks for pick-and-return and sort-wall zones as 7 and 8. The other pick-zone choosers (the pick zone map and batch re-pick) use 3 and 6 in the same call. This chooser should request the same numbers so all choosers see the same zones.

Today WarehouseZoneType sets PICK to 2, PICK_AND_RETURN to 7 and SORT_WALL to 8. The doc comment explains the choice: the zone_type table names the pick zone but not the other two, so they were given the first numbers after that table's range. That was a guess. The other pick-zone choosers, the pick zone map and batch re-pick, make the same call and pass 2, 3 and 6 for these three types. So this chooser probably gets nothing, or the wrong zones, back for pick-and-return and sort wall.

I align the enum with those callers: PICK_AND_RETURN becomes 3 and SORT_WALL becomes 6. I rewrite the comment to say where the numbers come from. I could reuse the values those other choosers already pass, but keeping this enum and fixing its numbers is the smaller step. Anything that stores or compares the old 7 and 8, such as saved settings or casts, still needs a look. A test should check that the values come out as 2, 3 and 6 and match what the other choosers pass.